After a long absence, the dungeon timer looks as if a new countdown had already started, even though the player has not played the waiting dungeon day. A timer that has run out should read zero, and the dungeon should stay open, until the player plays it. Only claiming that run's reward should start the next countdown.

Today, starting on day 4 with the last dungeon time 26 hours back, `GetTimeLeft` already returns about 22 hours. The elapsed time seems to be folded back into a fresh day before the player fights. So the countdown restarts on its own while the dungeon is still unplayed, and the UI can suggest that nothing is available. I want an expired timer to stay clamped at 0 while the day waits. The wrap to the next day belongs to the reward claim, which is where `mCurrentDay` already moves on, not to the time read on load. I want to keep the rule that the new countdown lines up with the day's schedule rather than a flat fresh 24 hours. That is why, after the claim, the time left should again land near 22 hours.

The test should pin down both ends of this. At start, with Map 40 and `Hours(-26)`, `GetTimeLeft` must be exactly 0. After `Fight` and clicking `mGetRewardBtn`, it must fall in the 22-hour range with a few seconds of slack, `mCurrentDay` must be 0, and the diamonds must read 30. I still need to check the other places that read the time left, such as the dungeon button and the Map 39 path. They probably assumed the old wrapped value.